The host stops serving after a client disconnects mid-request. A client can open a connection, send a POST that declares a longer body than it sends, and then close. Later requests should still get answered, for example APlusB_Curr with V1=1 and V2=2 should return "3". The host should not go down or become unresponsive.

The accept loop in Program calls listener.GetContext() and hands each context to ThreadPool.QueueUserWorkItem, which runs Serve(host, context) with nothing around it. When a client drops partway through a request, for example after sending fewer body bytes than its Content-Length, reading the request or writing the response probably throws. An unhandled exception on a thread-pool thread ends the whole process, so one broken client takes the host down for everyone. I'll wrap the work item in a try/catch and call context.Response.Abort() on any exception. That limits the damage to the one connection. Catching inside Serve would need guards in many places, and the exception can come from anywhere in it.

The test in WebTests first confirms that APlusB_Curr answers "3". It then opens a raw TcpClient, writes a POST with Content-Length: 100 followed by only "abc", and disposes the client. After a short sleep it checks that the same GET still returns "3".